The test harness cannot play the resource area yet. Entering it fails because its scene, its mine models, its camera and the parcel markers under /BuildsHull are not provided. The C1–C16 resource-area and world-map jobs need that scene to be enterable and its parcels tappable, so they can run from a fresh login.

Today the Player setup registers the main-city tip buttons and then loads "AssetUpdate". It has no entry in Host.scenes for "Diggings", so going to the resource area has nothing to build. The code there probably looks up "/obj" and expects children such as CrystalBuilding, SiliconBuilding, UraniumbBuilding and a Camera for the build window. Parcel taps resolve against "/BuildsHull/Builds/dingwei/...", and none of those paths exist under the host. I'm following the same pattern the file already uses. The scene factory creates a GameDriver and touches "/obj". Host.content lists the named children for "/obj" and for "/BuildsHull", so the game's own Find calls succeed rather than needing special-casing. The Uraniumparcel/1 and OtherParcel/2–5 markers are all present. That matters because the tests rely on OtherParcel/5 existing but staying hidden, as a locked parcel the server sends nothing for.

ResTimeManager also has to reset timeID on login so timers don't leak between plays. Tests should pin entering the area, building mines on open parcels, locked parcels staying inert, and returning to the main UI without exceptions.